On the Configure Compounds page of the Use Predefined Compounds wizard, the overwrite warning does not act on the user's answer. Clicking OK does not count as agreement, because the page checks the dialog's result against the wrong value. It should overwrite only when OK is pressed and do nothing otherwise; this matters because existing method and sample list files are at stake. The page should also join the wizard's page menu like the other pages do. Its choice between MRM and SIR datasets should follow the same mode rules as the rest of the compound database, not its own copy.

ConfirmOverwrite currently compares what MessageWindow.ShowWarning returns with MessageBoxResult.None. Its own comment says the meaning of that return value decides whether files are overwritten. ShowWarning appears to return a MessageWindow.MWResult, not a WPF MessageBoxResult, so this test cannot reliably match an OK press. The analysis wizard's equivalent method compares against an MWResult OK member, which I am renaming from MR_OK to MW_OK there. So here I compare against MessageWindow.MWResult.MW_OK, and OK becomes the only confirmation. Cancel, or closing the window without a choice, must leave the files alone. A test should check that OK returns true and every other result returns false.

When the page builds the composite dataset, it decides MRM versus SIR by masking GlobalObjects.OptionsMode with Q2_UQ|Q2_TQ and then Q1_UQ|Q1_TQ. That copies acquisition-mode rules that should live in one place. I want to call CompoundDatabase.IsMRM and CompoundDatabase.IsSIR, so any future change to those rules covers this page too. I still need to confirm those helpers give the same answers for each Q1 and Q2 mode. In particular, a mode with both Q1 and Q2 bits set must still produce an MRM dataset, because the MRM check comes first. A mode matching neither should keep whatever the else path does today.

The page also gains IWizardPageMenu, so I must check that it implements every member the interface requires, and that the wizard host then shows it in the menu. I am dropping the UtilityClassLibrary.SummaryBuilder using. SelectCompoundsWizardData now uses SummaryBuilder from UtilityClassLibrary itself, so this page probably no longer needs that namespace, and keeping it may leave the name ambiguous. CMDB.DatabaseAccess looks unused here as well. Before removing both, I will check that the page still builds.